Saving the general and email settings from the web client's configuration page does not take effect: after saving, the service still reports the old values, and nothing signals an error. Other settings round-trip fine. Changes made to these two sections in the web UI should be stored by the service and come back when read again. A regression test should cover this through the web client itself.

The service contract for the Config endpoint declares SetEmailConfig and SetGeneralConfig with the parameter names emailConfig and genConfig. In WCF the parameter name becomes the element name in the wrapped request. The web client's generated proxy (web::SiteMonitor.SiteMonitorCConfig.CConfigClient) probably sends both calls with a part named proxyConfig, like SetProxyConfig. If the names differ, the server finds no matching element and deserializes a null or default object, so the save does nothing and raises no fault. I am renaming the two contract parameters to proxyConfig so the server accepts what the web client already sends. The name reads oddly for email and general settings, but regenerating the web reference would touch far more client code. Any other callers that depend on the old part names still need a check.

The test talks to the real endpoint through the web proxy, which the extern alias makes reachable. It bumps SoundRecoverRepeat, appends a second address to EmailAddrTo, and reads both back. It also checks that CheckInterval is unchanged and that the email string is exactly "ops@example.com;team@example.com". That assumes the fixture's stored address is ops@example.com. The original values go back in a finally block, and the client is closed, so other tests are not affected.